The selection-game tests do not start the way a player's session does. Most of them wait a fixed 20 frames and then click the info box blindly, or only wait and never dismiss it at all. They never check that the box actually appeared, that the game was paused behind it, or that it went away. Each test should begin from the state the start screen leaves, wait for the card's info box, close it as a player would, and only then exercise the game.

Right now the SelectGameTests set up each viewer and then call Host.Run(20). Some of them follow that with game.infoBoxPrefab.GetComponent<tk2dUIItem>().Click(). The Differences and Contar tests don't click at all, so they run their assertions with the info box possibly still up and the game paused. Twenty frames is an arbitrary guess, and a blind click proves nothing: it passes even if the box never showed.

The shared base is gaining a CloseInfoBox helper on SceneTest, so every test class can use it, not only GridTest, where it used to live. It waits up to 300 frames for the box to become active and asserts that the game is paused. It then lets the box grow for 0.6 seconds, clicks it, and waits up to 60 frames for it to go away. That click falls back to the layer background's tk2dUIItem when the box itself carries none. This probably matters for some of these viewers, and it is why I'm not keeping the direct GetComponent click. The helper no longer asserts the "FITXA" title, because the language is now whatever the start leaves rather than a forced "CAT". SceneTest also now runs LoadingSceneScript by default, so these tests start from a real start state.

I'm replacing each Host.Run(20) with CloseInfoBox(game), and the explicit clicks go too. Where the test still runs Host.RunSeconds(2f) afterwards, I keep that line. The assertions that follow should now see an unpaused game. For Differences, that means SuccessGoals equals 2. For Contar, it means two containers holding 1 and 2. If any viewer never shows its box, the helper's first assert will fail, and that failure is exactly what these tests should pin down.